The tutorial stage's dummy-spawning code declares an EnemyBehavior local called "dummy" that is fetched and never used, in two places. The spell-button hint code stores the button position in a vague "temp" variable. This is part of a wider tidy-up of unused locals and unclear names. The goal is code that reads plainly and compiles without unused-variable noise, with no change in behaviour.

In TutorialStage, both dummy-spawning loops do the same thing. Each instantiates the "dummy" enemy prefab, parents it to the stage, calls GetComponent<EnemyBehavior>() into a local named dummy, and then adds curDum to the dummies list. The component is never read in either block, so the lookup is dead. I can drop the whole statement, not just the name. GetComponent has no side effect that the rest of the loop relies on, so the dummies list, the parenting and the spawn offsets stay as they are. If I left a bare call without the assignment, a reader would still wonder why it is there.

In the block that places the hand for an elemental item button, "temp" holds b.transform.position and is used only to offset the hand by 50 units. Renaming it to buttonPos makes clear what the offset is relative to. The rename stays inside that block, so nothing else has to change.

The other files in this cleanup are handled separately. A quick tutorial run should confirm that the dummies still spawn and that the spell-tap hand appears at the same offset.